Doc comments refer to other projects by bare numbers such as 219, 124 and 024. A reader who does not know the internal numbering cannot tell which project is meant. Each number should give way to the full project name, so the summaries read on their own.

The summary on ParametricGraphicStateTests describes which components take part in the scenario. It names them only by bare numbers: 219's parametric graphic cache controller and state setter, 124's extractor, and the properties cache 024. Those numbers mean nothing unless you already know the mapping. The same habit shows up in other test summaries, in interface docs such as IGraphicSymbol and IConcurrentGraphicalLayoutSelector, and in a comment in WorkingCopyController. So this is a sweep across the codebase, not a one-file fix.

I keep each sentence as it is and swap only the number for its name. 219 becomes Eldeza.ModelsRepository.DataCache.Implementation, 124 becomes Eldeza.CadParametricModeling.Implementation, and 024 becomes Eldeza.ParametricModeling.PersistentCaches. I considered rewording into shorter aliases, but full names are unambiguous and easy to search for. The number-to-name mapping has to stay the same in every file so the comments don't contradict each other. Only comments change, so there is no behavior to test. The build still needs to pass, and I should grep for leftover bare numbers.